In the interpolation loop over `puntos`, the two neighbouring points are held in variables called `right_curve` and `left_curve`. They are single points, not curves, and the snake_case style does not match the rest of the code. They should get accurate, consistently styled names so the linear interpolation reads correctly.

The loop starts at index 1. For each `puntos[i]` it checks whether that point's X is greater than or equal to `x`. When it is, it takes the previous point, copies both points' coordinates into `x1`, `y1`, `x3` and `y3`, and computes the slope `m` between them. The variables holding `puntos[i]` and `puntos[i - 1]` are named `right_curve` and `left_curve`. That suggests whole curve segments, when each is one `Point` bracketing `x` on the right or left. The underscores also stand out against the camelCase used elsewhere.

I'm renaming them to `rightPoint` and `leftPoint` and changing nothing else. The `>=` comparison, the starting index, the slope formula and the later use of `x2 = x` all stay the same, so behaviour is untouched. This is a local rename, so nothing outside the loop refers to these names. Existing interpolation tests should still pass.